The quest controllers keep their answer-comparison result in a field misspelled `isEpual`. The typo appears in every quest controller and in at least one comment, which makes the code harder to read and search. It should be spelled `isEqual` everywhere, and puzzle behaviour must not change.

In DetailShelfButtonQuestController, `isEpual` is a private bool that starts true. Reset sets it back to true. AnswerCheck sets it to true again, walks `answer` against `correctAnswer`, clears it on the first mismatch, and then branches on `!isEpual` to handle a wrong sequence. The logic is fine. Only the name is wrong, and the same misspelling is copied across the other quest controllers: wood box, shelf door, window bottom, tool box, mouse box and door quest. A comment in the door quest controller also repeats it.

This is a pure rename. I'll update the declaration, every assignment and every read so behaviour stays identical, and fix the comment so it still matches the field. Each field is private to its own class, so the renames don't depend on each other. Still, I'll do them all together so the spelling stays consistent. Before finishing I'll grep the project for any leftover `isEpual`, including in classes I haven't opened yet. No new test is needed. A compile plus a quick play-through of one quest covering a wrong and a right answer is enough.